Some local variable names in the ShopwareConnector.SCTools code say something other than what they hold, which makes the code hard to read and easy to misjudge. The value called aktGuid is the program directory, not a GUID. The value called akt is the computer id. The value called abfrageMpm is a table name, not a query. I want these names to say what the values are, so that anyone reading the MD5 kennung check or the matching reset sees what goes in. Behaviour must not change: same checksum input, same SQL.

Right now the kennung check reads the "zaltetixSystem.Kennung" option. It takes the directory of the entry assembly's CodeBase and stores it in aktGuid. It takes AktBenutzer.Id and stores AktComputer.Id in a variable named just akt. It joins the four values with "|" and hashes them with brideTor.Tools.CreateMD5. The comment above that line already calls the second part the program directory, so the name aktGuid contradicts its own comment. Further down, the matching reset builds "mpm.marktplaetze_matching_" plus the marketplace id formatted as "00000". It keeps that in abfrageMpm and interpolates it into an update statement. The comment there rightly calls it a table name. None of this is wrong at runtime. The names just mislead.

I rename aktGuid to aktProgrammverzeichnis and akt to aktComputer, to match aktKennung and aktBenutzer. I rename abfrageMpm to tabelleMatching. The other option would be to rewrite the comments to fit the old names, but they would still describe the wrong thing. The MD5 input has to stay exactly the same: same order, same "|" separator, same ToString calls. Any drift would change aktSumme and wrongly trigger the dialog for the other system on existing installs. The update text, the @idm parameter and the 'artikel' filter also stay as they are. Only the interpolated variable name changes.

This fits the wider cleanup in the other connector code, where similar opaque names such as MD5Modulverzeichnis, _log and tst get descriptive ones. Since these are locals, nothing outside the methods refers to them. I still need to check that no other use of the old names in the same methods is missed, or the build fails. A test can fix aktSumme for known inputs before and after the rename. It can also check the generated update string for a sample marketplace id.